The double-precision vector and rotation code is full of explicit `(double)` casts on values that are already doubles: results of `Math.Acos`, `Math.Sin`, `Math.Sqrt`, `Length`, `Dot`, and products of doubles. The casts do nothing, but they clutter the quaternion, slerp, ray–sphere and box comparison code, and they make readers wonder whether some hidden narrowing or widening is happening. Please strip the redundant conversions so the math reads plainly. Every result must stay exactly the same, because callers rely on these numbers.

In the rotation struct, nearly every math call is wrapped in a `(double)` cast. `Math.Acos`, `Math.Sin`, `Math.Cos` and `Math.Sqrt` already return double. `quat.Length` and `crossProd.Length` are assigned into double locals, and element products such as `tmp_axis[0] * scale` are computed with a double `scale`. So the casts are identity conversions. This holds in the axis/angle extraction, the inverse and inverted-copy helpers, the matrix-to-quaternion path including the `m[3, 3]` rescale, `SetValue(axis, radians)`, the rotate-from-to builder, and the slerp. Nothing breaks today; the cost is readability. A reader who sees `(double)` in front of `Math.Sqrt` reasonably asks what it protects against.

The plan is simply to drop each cast and leave every expression otherwise untouched. I am not rewriting the formulas or reordering operations. Reordering could change floating-point results, while an identity cast cannot. The same cleanup belongs in the sibling files: the ray–sphere intersection that computes `b`, `c`, `D`, `t1` and `t2`, and the `CompareTo` implementations on the box types that compare summed corner lengths. In those `CompareTo` methods I also remove the extra nesting of parentheses.

One case needs care: `var cos_angle = (double)from.Dot(to)`. With `var`, the cast decides the local's type. If `SVec3d.Dot` returned float, dropping the cast would silently make `cos_angle` a float, and the half-angle square roots would then run in mixed precision. So I have to confirm that `Dot` and `Length` on the double vector types return double before removing those casts. Where the target is an explicitly typed double local, the cast is harmless either way, because float-to-double widening is implicit and exact. The `CompareTo` sites are similar: the sum of two `Length` values has to be double for `CompareTo(double)` to bind the same way, which is probably true for these types but still needs a look.

The 32-bit integer box is slightly different. There, min/max went through `Math.Min`/`Math.Max` on doubles and cast back to `Int32`, with a comment saying the round trip is exact. The round trip is indeed exact, because every Int32 fits in a double. So calling the integer overloads of `Math.Min` and `Math.Max` directly gives identical bounds and avoids two conversions per component. I will also drop the comment, since it no longer describes anything. I need to check that the box's `SetValue` accepts the integer arguments as they are.

I am deliberately not touching the numeric guards. The `Math.Abs` inside the half-angle square roots, the `double.Epsilon` checks in slerp, the `scale != 0.0` test in axis extraction and the `m_tolerance` parallel check all stay as they are. This change is about conversion noise, not behaviour. Any oddities in those guards are a separate conversation.

Because the change must be behaviour-preserving, the tests should pin exact values, not approximate ones. Useful checks are: axis/angle round trip for a few angles including zero; rotating a vector onto itself, onto its opposite and onto a perpendicular; slerp at t of 0, 0.5 and 1 between nearby and opposite quaternions; conversion from a matrix with `m[3, 3]` other than 1; and the ray–sphere case in the comment (position at z −5, looking along +z at a unit sphere at the origin, giving t 4 and 6). Comparisons against results recorded from the current code, bit for bit, will show the cleanup changed nothing numerically. Box `ExtendBy` with negative and extreme Int32 coordinates and `CompareTo` ordering round this out.